Error reports are counted in the wrong place. AddError writes to "Error<no>" under the user, but AddUser sets up "zError<no>" properties, so the tracked error counters never move. Errors need to be counted under "zError<no>", with each report raising the count and keeping the latest message text, so the error statistics mean something.

Today AddError reads "Users/<UserId>/Error<no>", starts the key at "0" when the node is missing, and then writes back a Key built as count + " § " + no + "_§_ " + error. The doc comment even says it skips the zError properties that AddUser creates, so those stay untouched. There is a second, hidden fault. Once a node exists, its Key is the whole formatted string, so the next call's int.Parse(node.Key) would fail on anything past the first report. The exception is probably caught by the surrounding try, which means the counter never rises above one.

I'll point both the read and the write at "zError" + no, and parse only the part before the first " § " by splitting on it. Splitting keeps the stored format unchanged, and a bare "0" or a plain number still parses. That matters if AddUser seeds a plain count, which still needs a look. I'll update the comment to match. A test should call AddError(3, ...) twice and expect "2 § 3_§_ second" under zError3. The save-failure path should show "1 § 2_§_ " under zError2.